The lab tests share static app state between runs. The simulation flag stays set when a test leaves the simulation running, so every test has to click Stop at its end. If a test fails before that, the next one starts in the wrong mode. Each run should start in normal mode, as a fresh process would. The action-menu and Stop paths should also live in one place instead of being copied into each test class.

Right now the `Run` constructor wipes the persistent folder when `fresh` is set, clears `Application.QuitRequested` and nulls `Default.InventoryPointer.currentInventory` to imitate a new process. It leaves the app's mode alone. So a test that pressed Space and never pressed Stop hands a running simulation to whichever test comes next. The molecular tests even carry a comment saying the flag is static, so each run must be ended. I would rather reset it in the one place that already resets per-process state. Calling `Data.AppData.SetNormalMode()` right after the inventory pointer is cleared does that. Relying on every test's cleanup breaks exactly when a test fails.

The test classes also keep their own copies of the `Actions` path or the `Stop` command, and those copies have drifted apart. I'll move them onto `Run` as shared constants. Every use then goes through `Run.Actions` and `Run.Stop`, and the trailing Stop calls, which exist only for cleanup, can go. Stop calls that tests assert against stay in place. The `SceneManagement` using no longer seems needed. A test should leave the simulation running, open a new `Run`, and check that the lab starts in normal mode.